The match-flow test's setup does not leave shop state the way the title screen does, so any purchased upgrades that raise the stamina cap are not in effect during the test. Because of this, the level-up check can only say stamina is at least the base maximum from the save data, which is a loose bound. I want the test to start from title-like shop state and to assert that a level-up refills stamina exactly to the effective cap. The retry step after it should then check exactly one stamina below that cap.

Right now the setup loads the save through GameSaveLoad and sets up AssetBundleManager, but it never touches ShopItemMgmt. After the level-up, the test reads Util.Get_Stamina(0) into a local and only checks that it is at least staminaMax[0] from the save data. Later, after the retry popup is confirmed, it expects one less than that local value. Using ">=" hides whether the refill lands on the true cap. That cap probably depends on shop items, which is likely why comparing against the raw save value was never exact. Util.Get_StaminaMax(0) is probably the effective cap, so I want the test to compare against it directly with equality, in both the refill check and the retry check.

For Get_StaminaMax to mean the same thing it means in the game, the shop manager has to be installed as the title scene would install it. ShopItemMgmt is a singleton, and it probably outlives a single test. So first I clear its private static s_instance through reflection, so no earlier test's state leaks in, and then I call ShopItemMgmt.Instance.Install(). The field name is an internal detail and the reflection breaks if it is renamed, but that is acceptable in test setup. The test should then pin that the level-up refill equals Get_StaminaMax(0) exactly and that one retry costs exactly one stamina. The full local is no longer needed.